The solution does not build because code that refers to the QR payment channel enum, EnumQRPay, uses many spellings for the same channel: ALIPAY, ALiPay and Alipay; WECHAT and WeChat; WECHAT_FF and Feifan; UNIPAY, CHINAUNIPAY and UnionPay. These names do not match the enum's members. Every caller should use the enum's real member names (alipay, weixin, feifan, chinaUnionPay), so the service windows compile and each order query, refund, callback and bill download goes to the correct payment channel.

This file has four parallel order-lookup methods, for Feifan, Alipay, WeChat and UnionPay. Each logs the outTradeNo, calls GetOrderInfoFromOutTradeNo with an EnumQRPay member, and then checks the result for null. The members it passes today are WECHAT_FF, ALIPAY, WECHAT and UNIPAY. The other files use yet more spellings for the same channels, for example CHINAUNIPAY, ALiPay, Alipay, WeChat, Feifan and UnionPay. The callers were clearly written against different ideas of the enum. I settle on the lowercase member names alipay, weixin, feifan and chinaUnionPay, and I make every reference use them.

The mapping needs care in two places. WECHAT_FF has to become feifan, not weixin. The refund dispatcher sends "ff" to the Feifan channel, so this method queries Feifan orders, and sending it to weixin would look up the wrong channel. Also, UNIPAY here and CHINAUNIPAY elsewhere both mean the UnionPay QR channel, so both become chinaUnionPay. A shallow rename would not catch either case. I keep everything else in each method as it is: the log text, the null check, and the outTradeNo argument. I only change the channel argument.

Some things still need checking. Enum member names are sometimes turned into strings through ToString or Enum.Parse, for logging, for stored order records, or in requests to the front processor. If that happens anywhere, renaming the members could change the values that code depends on, so I need to search for those uses. The callers in the other service windows, the refund paths and the bill download also have to switch at the same time, or the build still fails. For testing, the solution should compile, and each of the four lookups should query its own channel. The Feifan lookup in particular must not fall through to WeChat.